Finalizing a comanda that had partial payments (abatimentos) does not clear them, so a reused comanda number starts with a wrong total. The sale code should clean them up itself. The test helper that mimics the comanda finalization window should not hide this by deleting them.

Right now the `FinalizarComanda` helper calls `PedidosDAO.FinalizarPedidoAsync`, then excludes the comanda, and then calls `AbatimentosDAO.ExcluirPorPedido` on its own. The real window probably never does that last step. It is there because the finalization only deletes abatimentos after it finds some via `ListaAbatimentos(..., TipoFinalizacao.FinalizarConta)`. Elsewhere it reads them with `FinalizarPedido`. Those types probably don't match how partial comanda payments are stored, so the cleanup never runs, and the helper covers up the leftover state. I am changing those lookups to `TipoFinalizacao.Comanda` (and `Delivery` for deliveries), both in the finalization and in the window's total.

With that, the helper should only do what the window does. I drop the manual delete and note in its summary that finalization clears the abatimentos. One edge case: the deletion still only runs when `param.Texto` contains "comanda" (case-insensitive). I still need to check that the helper's `Texto` satisfies that, or the tests will pass or fail for the wrong reason. A test should show that after finalizing a comanda with a partial payment, `ListaAbatimentos` for `Comanda` comes back empty.